In the multi-host tests, a third player is started off the first session, so it may start while the second host is still starting. Every host copies a table file into the shared data folder as it starts, so the two can collide. Each new player should wait for the host started just before it.

The HostSession(first, device) constructor takes the server and HTTP/CDN copy from the session it is given and marks itself as not the owner. It then polls first.Printed every 100 ms, for up to 60 seconds, before starting its own host on Root/data. The inline comment says the first host writes the tables' binaries as it starts. In fact every host copies a table file into the data folder as it starts. The test builds both bo and cy off ana, so once ana has printed, bo and cy probably start side by side and both write into that folder at once.

The simplest fix is to chain the players: cy is built off bo. Because bo already holds ana's m_server and m_http, cy still ends up on the same server and CDN copy, and ana stays the owner. The constructor's logic can stay as it is, so I'd rather not add locking or a wait across all sessions. What has to change is the documentation. The summary should say the parameter is just the session to follow, whose server and CDN copy are still the first's. It should also say the new host starts only once that session's host has printed, and it should state the real reason for waiting, which makes the inline comment redundant.

One edge case stays: the loop still gives up after 60 seconds and starts the host anyway. Other tests that build several guests off one session still need a look. The three-player test should pin down that cy starts only after bo has printed.